The concave-contour code in the segmentation namespace is hard to read. The angle maths uses bare literals like 1.5707963267948966 and -6.283185307179586 where π/2 and 2π are meant. Locals carry names like num and num2 that say nothing about what they hold. Maintainers want these written so their meaning is obvious, keeping behaviour identical. The same readability cleanup is under way in neighbouring segmentation, classification and automation files.

In the loop over convex hull points, the code takes the angle from pStart to pEnd and adds 1.5707963267948966. If the result exceeds π, it adds -6.283185307179586 to wrap it back. Those literals are π/2 and 2π, so I'm writing them as System.Math.PI / 2 and -2 * System.Math.PI. Both forms should give the same double values, since PI / 2 and 2 * PI only change the exponent. The wrap test against System.Math.PI stays as it is. I considered introducing named constants, but inline expressions on Math.PI are clear enough and add nothing new to the class.

The renames are local. In the max-displacement search, num holds the result of Geometry.GetHeight for each contour point and is compared against depth, so height is the honest name. In the method that builds the ConcaveContourPoint list, num2 holds the number of contour indices from start to end inclusive, with wraparound when end < start. I'm calling it count. It keeps both branch formulas and the loop bound unchanged. Nothing outside these methods refers to these locals, so nothing else has to change here. A test should check that the hull angles and the chosen centerIndex and depth stay the same for a sample contour. It should also check that the returned point count stays the same both when end wraps below start and when it does not.